When a receipt is posted on an ingredient whose stock is negative, the new weighted average purchase price comes out wrong, sometimes wildly inflated. The negative stock was already sold at the old price. So after the receipt, the average should reflect only the price of stock actually valued above zero.

Right now the receipt computes oldValue as oldStock times oldPrice and divides oldValue plus newValue by oldStock plus quantity. With oldStock negative, oldValue is negative and the divisor shrinks. Say the stock is −5 at price 1 and we receive 10 at 3. That gives (−5 + 30) / 5 = 5, which is not any price we actually paid. The negative part is stock that was consumed before it arrived and is already expensed at the old price, so it should not pull on the average at all.

I'll clamp the old stock at zero, both for the value and for the quantity the average is taken over. The resulting stock, newTotal, still uses the real oldStock, so the −5 plus 10 gives 5 on hand. The average then becomes the purchase price whenever the old stock is at or below zero. The zero guard moves to the clamped quantity. A test should drive stock negative, post a receipt, and check that the stock is 5 and the average price equals the receipt price.